When the report is assembled from PDFs, missing input files are not handled properly. If the layout, wiring, system schematic, cover or accessory PDF is absent, a "… is Not Exist" message appears, but generation carries on and then fails when it tries to open that file. The merged PDF documents are also never released, so files stay locked and memory grows over repeated exports. A missing input should stop cleanly, and every document should be released once saved.

Right now each File.Exists check in the PDF merge routine only shows a MessageBox. Execution then falls through to new Aspose.Pdf.Document on a path that does not exist. The user sees the friendly message and then probably an exception from Aspose, or a half-built report. The method already returns bool, so the plain fix is to return false right after each message. That covers strLayout_Path, wdiPath, sypPath, filePath and strAccePath. An alternative is to collect all missing paths and report them together, but that changes the user-facing behaviour, and the one-at-a-time early exit matches the sibling routine that gets the same treatment.

The second problem is the documents themselves. pDocument, pWiDocument, psyDocument, cDocument, aDocument and strAccDocument are opened and never disposed. That probably keeps handles on the source PDFs and gets in the way of Delete_Temp_File or a later rerun. I'll dispose all six after both Save calls. Wrapping everything in using blocks would be stronger against exceptions, but it means restructuring a long method, so for now I'll dispose explicitly. Because of the early returns, a missing file now exits before any later document is opened. Documents already opened before that check still aren't disposed on that path, and that may need a look. A test should cover two things: a missing input returns false without throwing, and the source PDFs are unlocked after a successful export.